The Google Play achievement lookup table is sized for exactly ten achievements, and that number is written by hand in two places. Adding an achievement means remembering to bump both. The table should follow the game's real achievement count automatically so the two cannot drift apart.

Right now AddGoogleItems allocates GoogleSocialGamingLookUpData.instance.achievements as an array of ten LookupMap slots. It then loops to ten, creating each entry and setting its currentValue to zero. The comment there already admits the size and the loop bound must be grown together whenever an achievement is added. That coupling is the weak point. If the achievement total changes elsewhere and this count doesn't, later code writing aliases or ids either indexes out of range or leaves slots unused. I'd rather both the allocation and the loop read PlayerProgress.MAXACHIEVEMENTS, so there is one source of truth and the outdated comment goes away.

I still need to check that PlayerProgress.MAXACHIEVEMENTS exists and is accessible from here, probably as a public constant. I also need to check that it equals the number of alias/id pairs assigned further down. Otherwise the per-index assignments that follow could go past the array end or leave slots without an id. A test should confirm the array length equals MAXACHIEVEMENTS and that every entry is non-null, starting at zero.